When a remote user is inserted mid-row to replace someone who left, the video tiles come out wrong. The tiles after the insert point do not shift properly, and the leaver's gap is left open or tiles overlap. The whole row should end up laid out in order, with no gap.

Right now the insert path in the non-behind branch calls MoveDisplayRemoteVideo(replenish.InsertIndex + 1) first. After that it places the new user with SetRemoteBehindLocation, starts the video, and only then inserts into _displayRemoteUserList. The layout pass runs against the list from before the insert and touches only the tiles from InsertIndex + 1 on. Positions are probably derived from list order, so this pass can't see the new entry. It also can't close the gap left by the user who left, because that gap may sit before InsertIndex + 1.

I'll move the relayout after the Insert and run it from index 0. Then every tile is placed from the final list order: the tiles from InsertIndex on end up one slot right, and the gap closes. Another option is to keep a partial relayout and fix its start index, but the gap's position relative to the insert point varies, so redoing the full row is simpler and correct. It costs a little more work.

The same sequence appears in two other views, and they need the same reordering and comment update. A test should insert at the middle, at index 0, and where a gap sits before the insert point. It should then check that every tile's position matches its list index.